On the system configuration editor, saving can fail to report success even when the configuration is stored. Also, when an uploaded file is not a .jpg, or the file cannot be written to disk, no alert appears; the browser hits a script error instead. Saving should report success correctly, and both upload warnings should show their message.

When Queries2.Config.Save returns True, the save handler only stores the GUID in hid_configGUID. It never sets the `success` flag. That flag is probably what later code checks to report the outcome, so a good save is treated like a failed one. I will set `success = True` inside that same branch, next to the GUID assignment. That way it is tied to the save result and not assumed before the save runs.

The upload warnings are built with String.Format("alert({0})", ...). This puts the text of _a_uploadFile or _a_cannotUploadFile into the script without quotes, so the browser sees bare words and throws a syntax error. I will wrap the placeholder in single quotes so each message becomes a string literal. A message that itself contains an apostrophe would still break the script, so the resource texts need a look, and escaping may be worth adding.

Tests should check three things: a good save is reported as successful, a non-.jpg upload shows the alert and stops, and a failed disk write shows its alert while the saved database setting stays.